This report-building code dispatches to a different calculation helper in each branch, but the helpers have meaningless names, so a reader cannot tell which calculation runs before a given report layout is filled in. The file also imports the LXLInterface namespace, which the code here does not appear to need. I want each call to name the calculation it performs and the stray import gone, with the report output unchanged: the same title strings, column counts and branch conditions. This matters because the file is hard to review or fix while the calls cannot be told apart.

Right now the method picks a calculation and a report layout by branch. When x7f0564dea7e9bb08 is true and xd6adc8311cfe680f is false, it calls x342079108b7392d4 and then sets taoRuTypeNameMain, subTitle and columnCount to 11. Other branches compare xd4fe5d80078a93fe against interned strings and call xc7bb5db89c8cd025, xa801c61f6522bc48 or, in the fallback, x6bfeda06922fc9f4, each followed by its own title fields. The calls are the only steps whose purpose is unclear. The strings stay encoded, and I am not touching them.

I am giving the four calls descriptive names: CalculateBraces, 计算支撑受力, sbByCal and CalculateBraceForces. The names are not all in one style, but the surrounding code already mixes English and Chinese identifiers, such as 第一部分水平钢梁 in a related file. I am matching the names these helpers get where they are defined rather than inventing a new scheme in this one caller. Wrapping the old methods in new ones would leave two names for each helper, so a clean rename is the better choice. I am also dropping using LXLInterface, since nothing in this file appears to use a type from it. The compiler will confirm that. The same import comes out of several sibling files as well.

The risk is a half-done rename. Each definition must be renamed to exactly the spelling used at the call site, and any other caller of the old names has to follow, or the build fails. That part is loud. The quiet risk is reflection, or a name kept as a string somewhere, which would still compile and then fail at runtime. That needs a search before I finish. The branch conditions, the interned lookups and the columnCount values must stay exactly as they are.

Because this is a pure rename, a test should pin down behaviour per branch. For each combination of the two flags and each value of xd4fe5d80078a93fe, the report should produce the same taoRuTypeNameMain, taoRuTypeNameChild, subTitle and columnCount as it does now, and the same calculated figures. Comparing generated reports from before and after, across all branches, would settle it.